Descending sorts give wrong results, or fail outright, when the machine runs under a non-English locale. Under a comma-decimal locale such as German, "2.25" is not read as two and a quarter, so double keys come out in the wrong order. Under a locale whose minus sign differs, such as Persian, "-5" and "-12" are not read as integers at all. The key files always use a dot and an ASCII hyphen, so the sort should read them the same way in any locale. Also, when reading the input fails partway, the input file should not be left open.

The descending integer and double parsers collect the digit characters of a key into number_only, then call Convert.ToInt32 or Convert.ToDouble on that text without a format provider. Those calls use the current thread culture. Under de_DE the dot is the group separator, not the decimal point, so a key like "2.5" is misread and the ordering breaks. Under fa_IR the expected negative sign is not the ASCII hyphen, so "-5" probably raises a FormatException. That exception goes to Error.handler, and the value is left unchanged. The key text comes from our own XML and always uses invariant notation, so the locale should play no part in reading it.

The simplest correct fix is to pass CultureInfo.InvariantCulture to both Convert calls and import System.Globalization. I considered setting the thread culture at startup instead. That would hide the problem in this file but would also change how anything else formats or reads text. Passing the provider at the exact parse sites keeps the effect local. The ascending sort code carries the same two parse calls and needs the same treatment, so both directions agree.

The second issue is in the four descending readers, around the string-length, integer, double and uppercase blocks. Each declares its StreamReader inside the try. The Close at the end of the try only runs when reading finishes normally. On an IOException or any other exception, control jumps to a catch where read_file is out of scope. The handle then stays open until the finalizer runs. Meanwhile the method goes on to sort and write whatever entries it gathered, and returns ERROR_CODE. That lingering handle can block a later rename or delete of the input on some platforms.

I'll hoist the declaration above the try, initialised to null. Each catch then closes the reader if it is not null. The null check matters because the constructor itself can throw, for a missing or unreadable file, before anything is assigned. I'm not switching to a using block or a finally. A using block would reshape every method and move the existing Close. A finally would duplicate the close on the success path. Closing in both catches keeps the success path exactly as it is now, and the ascending file should get the identical pattern so the two stay symmetrical.

Some edge cases stay the same. An empty number_only string still throws FormatException, is reported, and leaves the default value. OverflowException for integers outside the Int32 range is still not caught by the inner try. It propagates to the outer catch, which now also closes the reader, and that is the behaviour I want.

Tests should run the integer mode under fa_IR.UTF-8 with keys "-5" and "-12" and expect a correct order. They should run the double mode under de_DE.UTF-8, both plain and with -r, and expect the same order as under the default locale. The handle fix is harder to observe directly. At least the missing-file path should still report its error and return the error code, rather than crash when the catch touches a null reader.